The geodesy helpers in `_GnssUtils` are cluttered with casts that convert values to the type they already have. Examples are the float casts on the ECEF coordinates passed to `Math.Atan2`, and the float casts wrapped around every entry of the 3×3 inverse-matrix computation. These add noise and bury the real precision decisions. Results must stay numerically identical; only the redundant conversions should go.

I start with the longitude step. It casts `ecefPoint.y` and `ecefPoint.x` to float before handing them to `Math.Atan2`, which widens them to double anyway. The rest of that routine works in float (`alt`, `lat`, `long2`), so the coordinates are probably already float, which makes the cast a no-op. I still need to confirm the field types. If they turn out to be double, dropping the cast would change the result slightly, and that would not be pure cleanup.

The inverse-matrix routine is similar. Each cofactor divided by `det` is wrapped in `(float)(...)`. If `A` through `I`, `det` and the `m11`…`m33` members are all float, the expression already yields float and the wrapper does nothing. I'll check those declarations before removing it. I'm leaving the early `return false` guard and the cofactor formulas untouched; only the casts go. The cast on `Math.Atan2`'s double result stays, because that one does real narrowing.

The same sweep applies elsewhere. In the heading code, `currentHeadingRd` is cast to float. In the width check, `Math.Abs` is applied to an already-float value. In the FlexCAN wrapper, there are array-length, `byte[]` and `IDTableEntry[]` casts. A meaningful cast like `(float)(Math.PI / 2)` stays.

Tests should pin existing behaviour before and after the change. Longitude should be 0 when x and y are both 0, and correct in each quadrant within -180..180. Inverting a known matrix should give the same entries, and a singular matrix should still return false.